When the game saves a photo, it checks the library limit by counting every file in the Photo resources folder, so non-photo files there use up slots. The test harness hides this by skipping the whole Photo folder. Tests should mirror the real layout and count only .jpg photos.

The test setup copies Resources into a temp Assets folder but skips any path containing "Photo". That drops the Photo folder and anything else whose path happens to contain that word. Photos() then has to cope with a missing directory, and it returns every file in it. On the game side, SaveScreen creates the folder itself and compares the count of all files against ilibraryCount. So any companion file in the folder counts toward the limit, and the tests never see the real folder.

I'll narrow the copy filter to exclude only .jpg files. That keeps the folder and its non-image files while still leaving out photos from a developer's machine. Photos() will list only *.jpg and drop the Directory.Exists guard. If the folder is missing, the test should fail loudly. That depends on Resources/Photo existing in the source with some non-jpg file, probably a .meta, which I still need to check. SaveScreen will count only .jpg and stop creating the directory. The tests should pin down exact photo counts after taking, saving, discarding and deleting photos.